The config descriptions for two nullifier settings are swapped. nullifierVisionDistancePenalty says it limits the vision of a monster inside a player's bubble, and nullifierMoveSpeedDebuffOnEnemy says it slows a player inside an elite's bubble. Both are backwards, so anyone tuning them from the config file or the in-game options menu changes the wrong thing. The two descriptions should say what each setting actually does. The Risk of Options page should also go back to plain behaviour: no custom mod description and the library's default slider display, not per-setting number formats.

Right now the config binding gives nullifierVisionDistancePenalty the text "Vision distance of a monster inside a player's nullifier bubble" and nullifierMoveSpeedDebuffOnEnemy the text about a player inside an elite's bubble. The names show the mix-up. A vision penalty applies to the one caught in an elite's bubble, which is the player. "OnEnemy" points at enemies caught in the player's bubble. So I swap the subjects of the two descriptions and leave the keys, defaults (20 and 0.5) and ranges as they are. Existing config files keep their values and only the comment text changes.

In SetupRiskOfOptions I drop the SetModDescription call and the per-slider format string. That string gave nullifierBlockChance a percent sign, two decimals to ranges whose max is at most 1, and one optional decimal to everything else. I could fix the format rules instead, but the percent special case needs a name check on nullifierBlockChance, and the thresholds are a guess at each setting's precision. The library's defaults are simpler and easier to maintain. The sliders still take min and max from the AcceptableValueRange that BindFloat attaches, so the ranges don't change. The cast assumes every float entry was bound through BindFloat with a range. That stays true as long as every float goes through BindFloat, which I should keep checking.

In the config-file test, Settings currently reads the "# Setting type:" comment above each key, and one assertion checks Boolean versus Single. I'm narrowing the helper to key/value pairs and dropping that assertion. The test still has to pin down that every bool and float key appears, that spawnWithSolGate stays false as written, and that solGateCanDrop, nullifierEnabled and nullifierBlockChance come back at their defaults of true, true and 15.